When a scene change fades to black, the listeners on the changer's black event should run exactly once, at the moment the screen is fully black, while the next scene (Garage, from the cover's start button) still loads. Firing repeatedly, or never, breaks anything hooked to that moment.

I need to check how ChangeScene drives blackTriggerEvent during its fade. It probably invokes the event from a per-frame check on the fade state rather than on the single transition into black. If so, it fires on every frame the screen stays black, or the event is skipped around the level load. The fix I want is a one-shot guard tied to reaching black, so that holding black or continuing the fade afterwards cannot raise it again. I do not want to move the load itself, because the Garage load must still happen on schedule.

The test starts from a reset host, clicks the cover start button, and finds the one ChangeScene that click creates. It counts invocations through a listener, then runs 0.6 seconds and expects Garage to be loaded with exactly one call. Running another 0.6 seconds must leave the count at one, which pins down "once" and not merely "at least once".